When an existing warning record is opened for editing, checkBox1 is only ever turned on by the loaded data and is never turned off, so it can keep a stale tick. Saving also always replaces the serial shown in Serx with the largest serial for that payee and item, even when a serial is already shown. The form should match the stored record, and an existing serial should be kept.

In the load path, each field is filled from x[1]. checkBox1 is only set to true when x[1][6] is "1". Nothing ever clears it, so if the form was already ticked from an earlier record or a default, a record stored as "0" still shows ticked. Assigning the result of the comparison directly makes the box follow the data both ways. The other fields in that block already overwrite unconditionally, so this matches them.

After the save SQL runs through QuaneNix.DataAccess.Exec, Serx.Text is always overwritten with max(serx) from mentwarn for the current Pcode/Icode tags. That is right for a new record, where Serx is probably still empty. For an edit, though, it probably swaps the record's own serial for the highest one under that payee and item. Doing the lookup only when Serx.Text is empty keeps the edit case intact. The check is on an empty string only, so whitespace would count as filled. A test should cover loading "0" after "1" and saving an existing record with a lower serial.